The import utility form does not work end to end. Several of its steps call ImportHelpers routines under names the module probably no longer offers, so the form either fails to build or never reaches those checks. The step buttons (details, next, import, back) are also not connected to their handlers, so clicking them does nothing. A user should be able to pick a text or Excel file, confirm it with OK, and see it loaded into the sheet list. From there they should move through the column-mapping and book-details steps and back again with the buttons.

Right now the form's step logic is written against ImportHelpers routines called xIsUserISA, VALVO_NAME, BINDINGCONTEXT_OR_CUSTOM_LOOKUP, CreateNewDataTable and xGetExcelColumnName. Related code in the same partial class already calls IsValidId. The module's own column-letter routine is built on GetColumnName. So the helpers probably exist under those clearer names, and this part of the form is the piece still using the old ones. Until it matches, the validation when advancing, the check in OnFileNameChanged, the file dialog call, the text-file table load and the column renaming cannot resolve.

I want to point each call at the matching helper and leave the argument shapes alone. The numeric check still takes the third text box and lint_CURR_ROLE. The name check still gets the trimmed text. The file dialog still gets two empty strings. The table reader still gets the base name and the directory as separate arguments. The column renaming still numbers columns from 1 to the column count. I could add thin aliases under the old names in ImportHelpers so nothing here has to change. I'd rather not: two names for one check is how this drift started, and the other partials are moving to the new names too.

The second half is the wiring. ShowColumnMapping, ShowBookDetails, ShowConfirmPanel and ShowSheetList have the sender/EventArgs signature of click handlers, but nothing attaches them. OnFileNameChanged already uses a Handles clause, and the sibling partials are moving to Handles for OkButton, BrowseButton, SeventhButton and the text boxes. So I'll attach these as DetailButton.Click, NextButton.Click, ImportButton.Click and BackButton.Click rather than calling AddHandler in a load routine. That keeps the binding next to the method and matches the rest of the class. It depends on those controls being declared WithEvents, which I still need to confirm in the designer part. I also need to check that no other place attaches the same handlers, or each click would run twice.

Some behaviour has to stay as it is. When the numeric check returns False, the handler still ends silently and the panels stay put. Only a True result leads to the name check and the message. In OnFileNameChanged, a rejected path is cleared before the message appears, and that order matters. The renamed columns still replace the original headers inside the caller's DataSet, so later steps see letter-style names, and the column-name table gets the same names for each index. ShowConfirmPanel still disables the status and header panels, and ShowSheetList still re-enables the header panel and focuses the sheet list.

Beyond this file, the sibling partials need the same treatment, with the same helper names and Handles clauses. The input checks there also have to read Tag as a plain value through Val instead of an ID member. Otherwise a test that sets Tag to a string fails before it reaches the code I care about. ImportHelpers needs the remaining routines those partials depend on, such as IsValidId and the grid helpers.

A test should drive the real path rather than call handlers directly. Write a small CSV with a header row and two data rows to the temp folder and set a current book id. Show the form, select the second option, and give both inputs numeric tags. Put the path in the third text box and click OkButton. Then check four things: the sheet list has one entry and it is selected, the header panel is enabled, and the first panel is disabled. Also read _workbookData and check that the second row of the first table holds the last line's values as strings. That confirms the text-file reader gets the right base name and directory.